The nested parser class for the X Protocol session Reset message is named `hn`, which gives no hint of its purpose. It should have a descriptive name that says it parses Reset messages, matching the other protobuf message types, so the code is easier to read and maintain.

Right now `MysqlxSession.Reset` keeps a nested `internal sealed partial class hn`. One of its parts extends `AbstractParser` and overrides `parsePartialFrom`. The static constructor of `Reset` sets `PARSER` to a new `hn`. The name is unclear, and it sits beside other messages that are getting the same treatment, such as `Operator`, whose parser becomes `OperatorParser`. I'll rename it to `ResetParser`, following that `<Message>Parser` convention. A helper that only forwards to the class would leave the opaque name in place, so a straight rename is better.

Because the class is partial, every declaration has to change together, including the one that holds `parsePartialFrom` and this one with the empty internal constructor. Otherwise two unrelated classes appear. The `PARSER` initializer changes with them. Other references to `hn` elsewhere in the project probably need a search. A test should confirm that the `Reset` parser is a `ResetParser` and that a serialized Reset still round-trips.